When the HostRun example flies planned burns with the stock auto-burn ("auto:<seconds>"), the world is stepped at the regular frame step once a burn is at or within about 0.05 s of ignition. That is too coarse to track a burn closely. Steps during a burn should be 0.01 s, and the usage header should state this.

FlyStockAuto sets the burn mode to AutoBurn whenever a burn is loaded and measures the time to the burn's ignition. It then picks a step. When ignition is more than 0.05 s away, it jumps up to 2 s, cut at ignition. Otherwise it uses FrameStep, capped by the time left to the end of the run. The header comment says 0.1 s while burning. I suspect FrameStep's actual value may not match that, so I'll check it. Either way, a step that coarse is probably too blunt for the auto-burn and the multi-pass bar updates this run is used to watch. Cut-off and attitude can overshoot within a single large step.

I'll replace FrameStep with a literal 0.01 s in that branch only. FrameStep probably serves elsewhere as the normal frame, so I won't change the shared constant. The coast branch stays as it is: up to 2 s, cut at ignition, capped by the time left. I'll update the header comment to say 0.01 s. Finer steps mean about ten times more Simulate calls than at 0.1 s during a burn, which is acceptable for an example run.